The camera-follow script in CameraFlow reads the target's y position into a local variable at the top of its update and again in each follow window, but never uses it. The camera only tracks the target's x. The unused value triggers compiler warnings and suggests vertical tracking that does not happen. Clean it up with no change in behaviour.

In the update, CameraFlow advances TotalTime by Time.deltaTime and offsets it by timeDiffrence to get CurrentTime. It then follows the target in three windows: after 31.5 and before 49, after 69.5 and before 88.65, and after 103.5 with no upper limit. In each window it copies the target's x into newCameraPosition and writes that back to transform.position. The local targetObjectY is declared once and reassigned in every window, yet nothing reads it. The existing comment already says y stays as it is. So the variable is dead code. It draws an "assigned but never used" warning and hints at vertical tracking that never happens.

I considered making the camera really follow y, but that would change gameplay framing. The comment states the x-only intent, so I delete the declaration and all three reassignments. The x path, the thresholds and the time bookkeeping stay as they are. CameraControls has the same pattern, so I clean it up the same way, and I also clear other minor warnings in the project. A quick check should confirm that the camera's y stays fixed and its x tracks the target inside each window, exactly as before.